The SDK type attributes such as EbxClassMeta and EbxFieldMeta wrap alignment, size and trailing type-code values in explicit (byte) and (ushort) casts, which makes the declarations noisy. The wanted outcome is to declare them with plain integer literals instead, while keeping the same metadata.

Today PositionXZ carries an EbxClassMeta of (EbxFieldType)16418, (byte)4, (ushort)8, and each of its float fields, x at offset 0u and z at offset 4u, repeats a trailing (ushort)0 in EbxFieldMeta. Other classes in this batch have the same pattern, and PTMKeepCurrentAnimBiasTag even casts the first argument to (ushort) and the offset to (int). The casts add noise in generated-looking SDK files that people edit by hand. I'll drop the (byte) and (ushort) casts and keep the (EbxFieldType) enum casts and the u suffixes, since those still carry meaning.

In C# a constant int literal converts implicitly to byte or ushort when it fits. 4, 8 and 0 fit. So do the other values used in these files: 16691, 16418, 26656, 104 and 48. Where an attribute has overloads, a bare literal could bind to a different constructor, so I still need to check the EbxClassMeta and EbxFieldMeta constructor sets, probably against PTMKeepCurrentAnimBiasTag, whose first argument is a plain number. A test should confirm the attribute properties read back the same alignment, size, offset and type values as before.